The "DWG open" event item picks German or English text by checking whether the short language code starts with "DE". It does this through a late-bound object comparison that boxes a plain boolean and compares it against a boxed true. That makes a simple check hard to read and adds needless runtime overhead in every caption and description getter. I want these language checks written as ordinary boolean conditions, so the code is easy to follow. The strings shown to users must stay exactly as they are.

Each localized member in this class does the same thing: the short caption, the group-prefixed caption, the other short-name getter, and AcScriptItemDescriptionsLong. Each one takes CBoxBase.LanguageCodeShort, upper-cases it, calls StartsWith("DE"), and hands the resulting bool to Operators.ConditionalCompareObjectEqual along with a boxed true and a text-compare flag of false. The result is negated or used directly to choose between "Event: DWG open" and "Event: DWG Öffnen", or between the German and English long descriptions. StartsWith already returns a bool, so the object comparison is just an indirect way of testing that bool. It boxes a value and goes through the VB runtime helper to get an answer that is already there.

I'm going to use the StartsWith result directly as the condition and keep the ternary branches and negations the same. A different ternary shape or a shared helper for the language check would also work, but I want a small change that keeps behaviour identical and leaves the string literals, the "\r\n" separators, and the AcScriptItemGroupName prefix alone. The existing comment in the first getter already says this: any code beginning with "DE" in any case gives German, and everything else gives English. ToUpper keeps the case-insensitivity.

One thing I need to check is what LanguageCodeShort returns when it is null or empty. The old path would also have thrown on a null ToUpper call, so nothing changes there, but it is worth a look. Another file in this change drops a redundant TreeNode cast on a null assignment, which is the same kind of cleanup. After this, the class may no longer need its VisualBasic CompilerServices import, so that should be checked. A test should assert that "de", "DE-AT" and "en" give the German, German and English strings respectively for both captions and the long description.